The Message getters on TechnicalException and FunctionalException build their text in a local named just "r". That name says nothing about what it holds, so the getters are harder to read than they need to be. Give it a descriptive name in both classes, with no change to the message text.

The Message getter in TechnicalException builds a string in a local called r. If Code has a value, the string includes the code as eight hex digits, the enum name from TechnicalExceptionCodesEnum, and base.Message. If not, it falls back to "Technical error : ..." with base.Message. When InnerException is a CalreVikExceptionBase, the getter appends ". Inner exception : " and the inner message, then returns the result. FunctionalException does the same thing with a local also called r. The logic is fine; only the name is opaque.

I'll rename the local to fullMessage in both getters so the two classes stay alike. It is a pure rename, so the formats and the condition for the inner exception stay as they are. I'm keeping the small differences between the two classes, such as Code.Value versus Code in the hex format. Existing tests of the message text for both code and no-code cases, with and without an inner exception, should still pass unchanged.